When a bay has a truss, its outer frame can only be set to noneTruss or type3Truss. Users should be able to pick any outer frame type for a truss bay, whether or not the truss is kept in the end frame. The plain types none, type1, type2 and type3 are among the choices they need.

Right now TypesForTruss lists only noneTruss and type3Truss. TypesForNonTruss lists none, type1, type2 and type3. The types offered for a bay probably come from one of these two lists depending on whether it has a truss. So a truss bay can't take a plain frame type, even though keeping the truss in the end frame should be optional. The fix is to make TypesForTruss a superset: the four non-truss types plus the two truss-keeping ones. I'm not changing how the list is chosen. Only noneTruss and type3Truss keep the truss, so that documented rule stays as it is. I'll update the summary comment to say the truss types cover frames with and without the kept truss.

I still need to check the outer frame page. When the truss type changes, the page should fall back to a valid selection, ideally none. Anything that validates FrameType against these lists probably needs a look too. A UI test should set a truss type and then open the outer frame page. It should confirm none is selected by default, then select type3Truss, and check that Bay.OuterFrame.FrameType is type3Truss after leaving the page.